The export layer dialog never asks for any format-specific settings. Writer factories can offer their own options, but the dialog always hands the writer an empty set of options, so a user exporting to a format that has settings (for example, an encoding or a version) has no way to change them and always gets the defaults. When the chosen format's factory has options, the dialog should show them so the user can edit them, and should pass the edited values on to the export. Formats without options should look and behave as they do now.

Right now ExportLayerDialog fills its format list from two sources: the built-in formats in _exportFormats and one ExportFormat per IFeatureWriterFactory, built from the factory's LayerDataProviderFormat, Filter and BrowseType. The Options property always returns an empty enumerable, and its doc comment says the dialog asks for none. The factory's own options never come into it. Whatever a factory would let the user tune is lost, even though each factory can make an options object through CreateOptionsObject.

I'll keep one options object per format, created once when the dialog is built, and store it in the ExportFormat's Tag. That way the user's edits survive switching to another format and back. The alternative is to create a fresh object on each selection change, but then edits would be lost when switching away. It would also mean keeping a parallel list of factories, which the dialog doesn't hold today. Built-in formats have no factory and get no Tag, so they stay as they are.

To edit the options I'll use a PropertyGrid, the obvious WinForms control for an arbitrary object, with the toolbar and help pane hidden to keep it compact. It goes right under the format combo. A SelectedIndexChanged handler sets its SelectedObject to the selected format's Tag and hides the grid when that is null. The handler has to be hooked up before the items are added and the first index is set. Otherwise the initial selection wouldn't populate the grid and it would stay visible and empty. The grid is about 100 high, so the client height goes from 200 to 320 to make room. The FlowLayoutPanel then just pushes the other controls down.

The Options property will read the Tag of SelectedFormat. When there is no selection or no options object, it returns the empty enumerable as before. Otherwise it enumerates the object's properties through TypeDescriptor.GetProperties and yields name/value pairs. I'm choosing TypeDescriptor over plain reflection because it's the same property model the PropertyGrid uses, so what the user sees and what gets passed on match. The consumer then gets the values keyed by property name. The writer side probably expects exactly those names, but I still need to check how the caller passes Options into the factory's writer.

Edge cases: CreateOptionsObject may return null for most factories, and that must leave the grid hidden and Options empty. SelectedFormat might be null if nothing is selected, so the getter guards against that. The event handler assumes a selection exists whenever the index changes, which holds for a DropDownList combo filled from _exportFormats. The getter returns a lazy Select. Values are read when the caller enumerates, which happens after the dialog closes, and that's fine because the object persists in Tag.

A test should check four things. A factory whose options object has properties yields exactly those names and values through Options after they're edited. A built-in format yields nothing. Switching formats shows or hides the grid to match. Edits on one format survive a round trip to another format and back.